The energy regeneration loop and the login/bind flow in GameData are full of bare numbers. The energy cap is hard-coded as 5 in two places, and the message-box state is set with raw integers such as 0, 11 and 17 with no hint of what they mean. Other classes, such as the social login screen, set the same message states the same way. This makes the code hard to read and easy to break: changing the energy cap or one message code means hunting down every literal. I want these values named and defined in one place, with no change in behaviour.

Today the energy coroutine in GameData runs while isCounter is true. When energyCounter reaches zero it checks whether Singleton<UserInfo>.Instance.Energy is at least 5. If so, it stops counting. Otherwise it adds one point and checks the same literal 5 again to decide whether to stop or keep going. The login callback reads the result string from the web view. On "/close" it closes the view and resets msgType to 0. For each login or bind result code it writes a different raw integer into msgType: 17 for a failed or unknown login, 5 for a successful guest bind, and 7, 6, 8 and 9 for the various bind failures. Opening the web view sets msgType to 11 before showing MsgView.

Each number is a contract with MsgView, which presumably picks its text and buttons from msgType. That contract lives only in people's heads. The same numbers appear in the social login screen: 10 for auto bind, 11 for loading, 12 and 13 for the shutdown and update notices, 16 for a server timeout, and 0 to clear. So a reader cannot tell that 11 here and 11 there mean the same "loading" state. The energy cap is a game-design value, yet it is buried twice inside the loop.

I plan to refer to the message states through named constants on GameData: MSG_OK, MSG_LOADING, MSG_LOGIN_ERROR, MSG_AUTO_BIND_SUCCESS and MSG_AUTO_BIND_ERROR_1 through _4. Inside GameData I can use the bare names. Other classes will qualify them, as in GameData.MSG_AUTO_BIND. The energy cap becomes UserInfo.maxEnergy, because the cap belongs with the Energy field it limits. I could have used an enum for msgType, which the code loosely suggests since the values form a closed set. But msgType is a public int read and written from several classes, and possibly by MsgView's own switch. Changing its type would spread far beyond this cleanup. Integer constants keep every caller compiling, and the stored values stay identical.

The main risk is a wrong mapping. The bind-failure names are numbered 1 to 4, but the literals they replace are 6, 7, 8 and 9, and they are not assigned in case order. Case "3" (no social ID) uses 7 and becomes ERROR_2. Case "4" (generic failure) uses 6 and becomes ERROR_1. Case "5" uses 8 and case "6" uses 9. I need to confirm each constant's value matches the literal it replaces, not the case label. Likewise, maxEnergy must hold 5, or the regeneration cap silently changes. Both energy checks keep their >= comparison, so reaching the cap exactly still stops the counter.

Other parts of the project need the same treatment so the names actually unify things. The social login screen should switch to the GameData constants for its message states. The hard-coded frame rates 50 and 30 and the 30-second connection timeout in the SFS2X server code should move into ConstantParam. The one-off 240 timeout for getFriendList is a special case, so it can stay literal for now. I should also still check MsgView's own handling of msgType, and any other places that set it, so no stray literals remain for these states.

A test should pin behaviour rather than names. With energy at the cap, the loop must stop without adding. With energy one below the cap, it must add once and then stop. Each login result code "0" through "6", plus an unknown code, must leave msgType at exactly the integer it produced before. The "/close" path must reset msgType to 0.